The number allocation message contracts for Services83 use a RefCountEntity type that belongs only to that service's namespace. Code that gets a RefCountEntity elsewhere in the Services83 API cannot pass it straight into these requests. It has to convert between two classes that describe the same entity. Other Services83 services, such as user-defined field info and user, have the same split. The requests and responses for creating, saving, getting and default-numbering a RefCountEntity should accept and return the common Services83 entity type, and the XML on the wire must stay the same.

In the WcfNumberAllocationService namespace, every message contract that carries a ref count entity uses the fully qualified per-service type ZenreTix.Services83.Wcf.WcfNumberAllocationService.RefCountEntity. That type appears in two places: the public field that serializes as the body member, and the matching constructor parameter. The contracts involved are CreateDefaultRefCountEntityResponse, SaveRefCountEntityRequest, SaveRefCountEntityResponse, GetRefCountEntityResponse and SaveDefaultNumberingRequest. Because each service has its own copy of the entity, a caller that holds the common Services83 RefCountEntity must map it field by field before it can build a request, and must map the response back afterwards.

The fix is to point both the field and the constructor parameter of each contract at ZenreTix.Services83.RefCountEntity. I keep the full qualification and do not add a using directive. An unqualified RefCountEntity would resolve to the nested per-service class first, if that class still exists, and I want nothing ambiguous about which type is meant. Other services are moving the same way: UserDefinedFieldInfo, User and UserType are now referenced at the Services83 root. Doing this service in the same style keeps the layer consistent.

I could keep the per-service class and add conversions between the two types. That would leave two sources of truth that can drift, and the conversions would run on every call. Pointing the contracts at the shared type removes the copy step altogether. Whether the nested per-service RefCountEntity class can then be deleted still needs a look across the project. Proxy interfaces and agent implementations that build these messages probably have to switch to the shared type at the same time, or they will stop compiling.

The wire format is the edge case that matters. The MessageBodyMember attributes keep Order 0 and the same Namespace. The XmlElement(IsNullable = true) on CreateDefaultRefCountEntityResponse stays, so a null entity is still written as an explicit nil element. The other responses still omit it. The root type must produce the same element and child names as the per-service class did. If its XmlType or XmlRoot attributes name a different namespace, the service would reject requests or return empty responses. I need to confirm that before relying on the swap.

The existing comments describe behaviour that does not change. SaveRefCountEntityRequest stores the caller's reference without copying it. SaveRefCountEntityResponse returns a separate reference that callers should read from. GetRefCountEntityResponse may hold null when nothing matches. SaveDefaultNumberingRequest has the same body layout as SaveRefCountEntityRequest but a different wrapper. The XML doc text for the params and fields still names the old per-service type, so it needs updating to match, or readers will be misled.

A test should build each of these contracts with an instance of the shared ZenreTix.Services83.RefCountEntity. It should serialize each one and check that the element names, namespace and order match what the service expects. It should also check that a null Response on CreateDefaultRefCountEntityResponse appears as a nil element. Finally, it should check that SaveRefCountEntityRequest holds the very object passed in, so edits the caller makes before sending still reach the server.